Tidy up a few spots in the location activity that carry needless ceremony. A temporary local only gets copied into `_location`, and a fragment transaction variable is named for multiple choice even though it swaps in any fragment. It's a cleanup with no behaviour change, meant to make the code easier to read.

When a `locationId` comes in, the activity looks up the matching location with `FirstOrDefault`, stores the result in a local `loc`, and then copies it into `_location` before calling `UpdateLocation`. The local adds nothing, so I'll assign the lookup straight to `_location`. Further down, the code that replaces the contents of `fragment_container` calls its transaction `transactionMultipleChoice`. By then it holds whatever fragment was picked, so a plain `transaction` fits. The unused `parentButton` lookup next to it is left alone for now.

This is one pass of the same cleanup across the project. Other files also drop one-shot locals, redundant `Context` casts and `float` casts. No logic moves. `FirstOrDefault` can still return null, exactly as before. `CommitAllowingStateLoss` and the disposal of `_oldFragment` stay the same. There's nothing new for a test to pin down beyond the existing behaviour: an empty id leaves `_location` unchanged, an unknown id sets it to null, and a valid id loads it.